The level-complete screen gets several numbers wrong. With no gestures drawn or no enemies met, the two percentage labels show NaN instead of a sensible value. The "bad drawer" achievement unlocks for any accuracy below about one half, not below 40%. The gesture accuracy sent to analytics after levels 3, 5, 10 and 20 is correct gestures over mistakes, so it can go far above 100. The energy reward for a finished ad can never be the top amount. Each figure should match its meaning: a real share of all attempts, and the full reward range.

Today `gesturesPercent` and `enemesPercent` are each computed as one count divided by the sum of two counts, times 100, then rounded. When both counts are zero that is 0/0, which gives NaN, and the label reads "NaN%". A player who clears a level without drawing a gesture, or without meeting an enemy, sees that on the summary screen, so it is not a rare case.

For the labels I clamp the denominator to at least 1 with `Mathf.Max (1f, ...)`. The counts are integers, so any non-empty sum is already 1 or more and those results do not change. The only case affected is the empty one, where the numerator is also zero, so the label shows "0%". I could branch and show a dash or "100%", but 0% fits "nothing was hit", and keeping it a single expression keeps both labels symmetric. I update the comment above them to describe this.

The achievement check wraps the ratio in `Mathf.Round` and then compares it to 0.4f. A rounded ratio can only be 0 or 1, so the test really asks whether accuracy rounds down to zero. That makes the real threshold about 50%, and the 0.4f constant does nothing. The fix is to drop the rounding and compare the raw ratio to 0.4f, so a player at 45% no longer earns "achievement_bad_drawer". The `else if` for `achievement_tutorial_master` on level 5 hangs off this check, so a level-5 player between 40% and 50% now gets the tutorial achievement instead of the bad-drawer one.

The four analytics events, `total_gesture_accuracy_3_lvl`, `_5_lvl`, `_10_lvl` and `_20_lvl`, all send `(float)allCurrectCount / allMistakesCount * 100`. With 30 correct and 10 mistakes that is 300, and with no mistakes it is infinite. The intended value is the correct share of all gestures, so the denominator becomes `allCurrectCount + allMistakesCount`, which gives 75 for that example. All four copies must change together, or the dashboards will mix two meanings under the same key "accyracy". I leave that key as it is, since renaming it would split the existing data. The comment above the level-3 event moves to the new formula and example.

For the rewarded ad, the int overload of `UnityEngine.Random.Range` excludes its maximum, so `maxAdsRevard` is never granted. Passing `maxAdsRevard + 1` makes the reward inclusive. The same call appears in the upgrade menu, the pause menu, the get-energy dialog and the level-failed screen, and all of them need the same `+ 1` so that every ad pays the same range. Three of their comments need updating too, because today they describe the exclusive range as the behavior.

For tests, the shared ad helper that asserts the energy gain should accept 5 to 10 rather than 5 to 9, since with a 5..10 setting the top value can now appear. I would also pin down these cases: a level finished with zero gestures shows "0%" and not NaN; an accuracy of 30 correct and 10 mistakes reports 75 to analytics; and a 45% accuracy does not unlock the bad-drawer achievement, while 35% does. The achievement and analytics paths depend on platform and connection state, so those checks probably need the services stubbed.